The bank interface window only shows one thing today: the first page of the user's in/out funds records. The bank module also serves bank-securities registrations, bank-futures transfers, funds flow and the list of signed banks, and none of these can be seen in the window. The window should present all five as separate pages, each with its own table. Each table's columns should be set up from the existing per-page column configuration. Each page should fill with its records when it is shown. This matters because users currently have to go elsewhere, or have no way at all, to check these records.

Right now the form's load logic makes sure the current user has an entry in BankMemoryData's user data table, then calls QueryFundsRecords. That method builds an InoutFundsflowQueryConditionVO for page "1" with Constant.PerPageNumber rows, calls the query service synchronously, and sets dgvFundsRecords.DataSource to the returned InoutFundsflowList. It does that only when the response, its Result and its ResultList are non-null and RetCode is not negative. The grid's look is set in the designer: read-only, no add or delete, no row headers, full-row select. Its columns are generated automatically from the VO's properties. The gap is simply that there is one grid and one query.

The designer side gets a TabControl, tabBank, with five pages: in/out funds, registration, transfer, funds flow and sub-bank info. Each page holds a docked grid. tabBank's SelectedIndexChanged is wired to a handler. Because there are now five grids, I want the shared appearance settings in one code method, InitGrid. That way the designer no longer repeats them per grid, and the settings move out of the designer entry for dgvFundsRecords. InitGrid also reads columns from the page's .ini file under Constant.BANKINIPATH, using the file and node name constants for each page. It turns AutoGenerateColumns off and adds one text column per key, bound by DataPropertyName to the VO property of the same name. I parse the value as width;format;sort;type;visible;align;sortfield. I use index 0 for the width, 1 for the format, 4 for visibility (only "0" shows the column) and 5 for alignment ("1" left, "2" right, anything else center). The other fields I leave alone for now. One thing to check: a malformed value with fewer than six fields would throw, so the ini files shipped need a look.

For querying, I could load all five pages up front. Instead I query only the selected tab: once at load, and again on each tab change. This keeps startup to one request and refreshes a page whenever the user comes back to it. QueryPage branches on SelectedTab. Each branch uses its own service and condition shape. The funds-flow condition takes numeric page and row values, while the in/out and transfer conditions take strings. Registration and bank info take no condition at all. The last branch is a plain else, so sub-bank info is the fallback.

The "keep the grid unchanged on failure" rule repeats five times, so it moves into FillGrid. FillGrid takes the ResultVO and the list as an object, and assigns the DataSource only when the result exists, RetCode is at least 0, and the list is non-null. Null-conditional access on the responses keeps a missing response or ResultList from throwing.

The grids are created in InitializeComponent, so by the time the load code runs they exist and InitGrid can add columns before any binding. Setting SelectedIndex programmatically fires SelectedIndexChanged too, which is what the test relies on. New usings bring in the generic collections, Windows Forms, the XML VO namespace (probably where ResultVO lives), UtilCommon for ConvertType and UtilFile.INI for IniFile.

The test should log on, show the form, and step tabBank through all five indices. On each page it should assert the row count of that page's grid against the canned responses: 2, 2, 1, 2 and 3. It should also check that the sub-bank grid's BankName cell in row 0 reads "工商银行". That last check proves the sub-bank grid has a column named BankName that holds the bank's name.